The debug-tools test in PopupsServicesTests only bolts HUDFPS, TestScript, SampleTimer and FBTest onto a bare GameObject on the home screen and checks that no errors appear. It never checks what a player sees. The test should cover the in-game debug panel during an actual race: the frame-rate readout and buttons appear, and toggling the panel hides them.

Today DebugTools_RunWithoutErrors creates a GameObject named "DebugTools" and adds the four components inside an Errors(...) wrapper. It waits one second and asserts two things: the error list is empty, and TestScript's child UILabel reads "0". That only shows the scripts start up when attached by hand. It says nothing about the debug UI the game itself shows in a race, or about whether it can be dismissed. I want a test that reaches a race the way a player would.

So I start from ToHome and send the same kinds of messages the other tests use: close the home page, open the garage, equip a bike, make the purchase, wait, and press AccelerateButton. Then I assert on play.Screen. It should contain the FPS label line "DebugUIObj/FPSLabel: 30f ac: 1 bk: 0". The ac: 1 value should reflect the accelerate press. After sending OnDebugUIToggle to DebugUI, nothing containing "FPSLabel" should remain. The waits are generous, because loading the race takes time before the HUD appears.